The field names for injected services no longer describe what those services are. In the client, the field holding the token storage service is named `_token`. At each call site it reads like the token itself, when it is actually the service that fetches the token. The hub has the same problem: it stores its `NotificationService` under a name about a common context. Anyone reading the code has to keep mapping the name to the real type. Rename these fields, along with the matching constructor parameter in the hub, so the names match their types. Behaviour must not change.

Today `Client` receives an `ITokenStorageService` in its constructor. It null-checks it and keeps it in a private readonly field called `_token`. Every hub-facing method follows the same pattern. It first ensures the connection is started. Then it calls `_token.GetTokenAsync()` to get a `Guid?` account UID, and returns early if that is null. Otherwise it invokes the hub method. This covers `ExamEnded`, `Completed`, `SubmitTask`, `SetUnitSync`, `AccountLogoutAsync`, `GetAccountAsync` and `DeleteAccountAsync`. `GetAccountAsync` returns null instead of returning quietly.

The trouble is only the name. `_token.GetTokenAsync()` reads like "get the token from the token", and a reader could easily think `_token` holds a cached token value. In fact it is the storage service, and it is asked for the token on every call. The local variable `accountUID` is what actually holds the token. The field should say what it is, and `_tokenStorage` matches both the interface name and the constructor parameter `tokenStorageService`.

I am not using `_tokenStorageService` as the name. It would mirror the parameter exactly, but it is longer and repeats "Service" at every call site. `_tokenStorage.GetTokenAsync()` already reads naturally. I am also keeping this a pure rename. Pulling the repeated start-connection-and-get-token preamble into a helper would be tempting, but it would mix a refactor with a naming fix and make review harder.

The hub gets the same treatment. `AuthHub` takes a `NotificationService` but stores it as `_commonContext`, and the constructor parameter is `commonContext`. Both become `notificationService` and `_notificationService`, and the `nameof` in the null-check guard follows, so the exception's parameter name now reads `notificationService`. The constructor's parameter order and types stay the same. That matters because the hub is probably built by dependency injection, which resolves by type. Any use of `_commonContext` further down the hub class must be updated too, or it will not compile. I still need to check the rest of that class and any other files in this sweep for stray references. Because the fields are private, no outside callers are affected.

On edge cases: every early return when `accountUID` is null must stay exactly as it is, including `GetAccountAsync` returning null. The explanatory comments about a missing token stay as they are. The connection-state check before each call must also be untouched. Nothing in the lines I'm changing alters control flow, so the risk is limited to a missed reference, which the compiler will catch.

No new behaviour needs a test. A successful build is the main check. If tests exist that construct `Client` with a fake `ITokenStorageService`, they should still pass unchanged. It is worth having one test per path: a null token should cause no hub invocation, and a present token should invoke the hub with the matching name and that UID. That guards against a rename accidentally swapping in a different member. For the hub, a test that passes null for the notification service should still throw an `ArgumentNullException`, now naming `notificationService`.